The mobile-connect HTTP server always listens on every address of the computer. That makes it awkward to run it only on the local machine, for example in automated tests. I want a way to restrict it to one address while keeping the network-wide default for phones.

Right now the listener registers the prefix with "+" as the host, so it binds to all of this computer's addresses on the given port. That is what a phone on the network needs. But anything that only talks to the server from the same machine, like the test fixture that picks a free port and constructs SOLVOFENConnect, still gets the wildcard binding. On Windows, a wildcard HttpListener prefix probably needs a URL reservation or elevated rights, which a loopback-only prefix might avoid. I'll read an environment variable, MobileConnectListenHost, and use it as the host when it is set, otherwise "+". That leaves the constructor's signature untouched, so existing callers don't change. Adding a parameter would ripple through every caller. An empty value should fall back to "+" just like a missing one.

The test setup then sets the variable to 127.0.0.1 before creating the connection. The tests should show that the server starts and answers on loopback with that setting. Since the variable is process-wide, other tests in the same process probably inherit it.